When a method is invoked by name with an argument and the target has overloads, the string overload can be picked over a typed one such as a number or bool, because almost any argument converts to a string. Also, values of custom serializable structs are printed with ToString instead of their public fields. Typed overloads should win, and such structs should show their fields.

The invoke helper walks every Component on the GameObject plus the GameObject itself. It collects public instance methods with the requested name and the right parameter count, then tries to convert the argument to each candidate's parameter type. The candidates come in whatever order reflection returns them, and converting to string almost always works. So a string overload can grab the call before a typed overload gets a try, assuming the loop stops at the first call that succeeds, which I should confirm. I'll sort the candidates so string-parameter overloads go last when there is an argument. The sort is stable, so the other overloads keep their order. With no argument the sort key is false for every method and does nothing, and it never reads parameter [0] on a method that takes no parameters.

In Show, the field expansion only applies when the type IsClass, so serializable structs drop through to ToString. Dropping the IsClass check fixes that, but it would also expand enums and core runtime types like int, because both count as serializable and GetFields also returns public static and constant fields. I'll exclude enums and anything from the assembly that defines object. Tests should check that an overload pair of int and string with argument "5" picks the int overload, that a string-only method still receives the text, and that a serializable struct shows as {a=..., b=...} while ints and enums still print plainly.